The end game screen's `Display` method wires its continue and more-games button handlers by explicitly wrapping each method in a new `EZValueChangedDelegate`. That is verbose next to the rest of the code. The registrations should read more simply, with button behaviour unchanged.

Today `Display` checks `m_continueButton` and `m_moreGamesButton` for null. For each button that exists, it calls `AddValueChangedDelegate` with `new EZValueChangedDelegate(...)` wrapping `OnHomeButtonClick` or `OnMoreGamesButtonClick`. The explicit construction adds nothing. C# converts a method group to the target delegate type implicitly. The code already compiles with the explicit wrapper, so the handlers' signatures already match `EZValueChangedDelegate` and the shorter form will compile too.

I'll pass the method groups directly and keep the null checks and everything after them, including the game-plus text change, as they are. The result is the same delegate instance type, and delegate equality compares target and method. So if any code elsewhere removes these handlers with an explicitly built delegate or a method group, it should still match. That is probably worth a quick look. No test should need to change: clicking either button should still reach the same handler as before.